The code that walks a path like "Root/Hips/Spine" and creates any missing children exists twice. The scene helper that makes objects such as "GUI/Buttons/2" has its own copy built into its loop. The prefab builders in this file keep a private copy for objects that are not in the scene. The two copies already look different and could drift apart. I want one shared, public way to get or create the object at a path under a given root. Both the scene helper and the prefab builders should use it, and the objects they build must stay exactly the same.

Right now this file has a private static `Child(GameObject root, string path)`. It splits the path on '/' and, for each part, calls `transform.FindChild(part)`. When a part is missing, it creates a new `GameObject` with that name and parents it under the current object. It returns the last object. The player, wings, shadow and sprite-group builders all use it to build prefab hierarchies that are never looked up in the scene. `Scenes.Make` does almost the same walk, but its loop also handles the first segment as a special case. While `go` is still null, it searches `Engine.AllObjects()` for a parentless object with that name, creates one if none is found, and continues. Only after that does it walk the children the same way.

The need is simply that there are two copies. The child-walking part of `Make` is the same as this file's private helper. The only real difference is how the root is found. If I pull the root lookup out of the loop, the rest of `Make` becomes exactly what the prefab code needs. Then `Scenes` can expose it as a public `Child`, and this file can drop its own copy.

I could instead leave `Make`'s loop alone and only make this file's helper public somewhere. But that keeps two walkers, and `Make`'s version would still carry the awkward `go == null` branching. Another option is to pass a null root into a shared helper to mean "search the scene". That would hide a scene-wide search inside what should be a simple local walk, and prefab builders must never touch the scene's top-level objects. So I split the path once with a count of 2. The first segment is resolved against top-level objects, or created. The remainder, if there is one, goes to `Scenes.Child`. `Make` then adds any component types the object does not already have, as before.

Edge cases: a path with no '/' gives `parts.Length == 1`, so `Make` returns the top-level object and never calls `Child`. Limiting the split to two pieces keeps the rest of the path intact, so "GUI/Buttons/2" still passes "Buttons/2" down. Empty segments, such as a doubled slash, make or find a child with an empty name in both the old and the new code, so nothing changes there. The sprite-group builder still trims a trailing '/' before calling, which keeps the group children clean. The body of `Scenes.Child` matches the private helper line for line, so prefab hierarchies should come out the same.

In this file, every unqualified `Child(...)` call becomes `Scenes.Child(...)`. That covers the player model and its spine, the per-clip locators and clothing parts, the shadow transforms, the wing and ground-wave parts, the blob and cam under shadows, and the sprite-group children. Then the private method is deleted. I should search for any remaining unqualified `Child` calls in this file that would stop compiling. Other callers of `Scenes.Make` probably need no change, since its signature stays the same.

A test should pin down a few things. `Make("A/B/C")` must reuse an existing parentless "A" rather than create a second one. It must create any missing "B" and "C" under it. Calling it twice must return the same object without adding duplicate components. For the prefabs, the player builder should still produce a "locators" child for each clip, with the expected local positions, and `Scenes.Child` on a root that is not in the scene must never pick up a scene object with the same name.